The option-greeks market data event on the IB client wrapper, and the matching handler in the market data manager, are named "TickOptionCommunication". That is a misnomer for IB's tickOptionComputation callback and misleads anyone wiring up or searching for option computation ticks. The event and handler should be named after the computation they carry.

Right now the client wrapper's tickOptionComputation callback builds a MarketDataObserverMessage carrying a TickOptionMessage and raises it through an event called TickOptionCommunication. The manager subscribes its own TickOptionCommunication method to that event in its constructor. That method passes the message to every observer, iterating a copy of the list so an observer can unsubscribe mid-dispatch. The name is simply wrong, because the data is option computation (implied volatility, delta, gamma, vega, theta), not communication. I'm renaming the event and the handler together to TickOptionComputation rather than adding an alias, since a second event name would only keep the confusion alive.

Behaviour stays the same. The payload, the subscription and the copy-then-iterate dispatch are untouched. The event is public and so is the handler method, so any other subscriber or caller outside these two files probably still uses the old name and needs a project-wide search. A test should raise tickOptionComputation and assert that a registered observer receives the TickOptionMessage through the manager.